In SDKData, the network commands and event IDs are written as bare integers. The recharge order goes out as 1003, the share report as 10102 or 10103, login success is event 118, and the update check is event 116. A reader cannot tell what these numbers mean without looking them up. A wrong number compiles without complaint, and if a value is ever renumbered it has to be found by hand.

These call sites should refer to commands and events by meaningful names, the same way the other networking and user-info code is being changed to do. Behaviour must not change.

SDKData sends the recharge order with YZNetwork.sendNetworkCmd(1003, data). The share report goes out as 10102 when the share type is empty or either type is "-1", and as 10103 otherwise, with the SDK type as key and the share type as value. loginSuccess pushes event 118 with the param, and checkUpdateSuccess pushes event 116. The comments repeat the same raw numbers. Nothing is broken. The problem is that the meaning of each number lives in people's heads, and the same style is being replaced in YZNetwork, YZTools and YZUserInfo, which now use Constant.COMM_* for commands and YZEvent.EVENT_* for events.

I will follow that convention: Constant.COMM_CREATE_RECHARGE_ORDER, COMM_SHARE_RESULT and COMM_SHARE_SUCCEED for the commands, and YZEvent.EVENT_LOGIN_SUCCESS and EVENT_NO_NEED_FORCE_UPGRADE for the events. I could keep local constants or an enum inside SDKData, but that would split the definitions across files and could drift from the shared tables, so I use the shared ones. I need to confirm those names exist in Constant and YZEvent with exactly the values 1003, 10102, 10103, 118 and 116. That matters most for 116: the name says "no need force upgrade" while the method is checkUpdateSuccess, so the mapping needs checking.

The branch condition and the payload are left alone, and the comments get reworded to use the names instead of the numbers. If the constants are const ints, the compiled values stay the same. A test should confirm that each path still emits the same integer as before: the recharge order, both share branches (including the "-1" cases), login success with its param, and the update check. Lua bindings that may use these numbers directly are not affected, since the values stay the same.